The MSE referral's organization-section purposes for codes 10 and 11 are still resolved through the old code-to-EHR lookup. Across the AKUZ client, these lookups now go through the common EHR item lookup. This file should use it too, so that the purpose entries get the same EHR items as everywhere else. It must also keep building once the old entry point is gone.

Right now, when a purpose is added to CdaMseReferralSectionScoporg, the code adds a new CDA_MSE_REFERRAL_SCOPORG_PURPOSE child. It then sets its Purpose by calling GetEhrItemForCodeProcess.Run with the entity name "AKUZ.CDA_MSE_REFERRAL_SCOPORG_PURPOSE", the attribute "Purpose" and a fixed code. The code is 10 in one branch, and 11 in the branch where purpose.IdEHR.Value == 6. The result is cast to EHR_RUS_3UC5BB3Q1B. The same lookup is being moved to GetEhrProcess.GetEhr in the COVID daily registry, the regime drug copy, the guardian authority document and the diagnosis section. Leaving this file on the old call would split behaviour and probably break the build.

GetEhr takes the same three arguments, entity name, attribute and code. So I only swap the call and keep the cast, strings and codes as they are. I should check that GetEhrProcess resolves here through the existing using directives, since other files are adjusting their namespaces. I also want to confirm that GetEhr returns null or fails the same way as Run when the code is missing. A test should create both purpose branches and check that Purpose holds the EHR item for code 10 and for code 11.